With a gamepad, when a cube changes the command queue just before a press, focus can land on a stack that is no longer shown, or on a stale layout, instead of the stack that now comes first. Also, each mouse-opened view should have the first gamepad press focus the queue tab, not only the first open.

The controller input handler can run before the view's own Update. So when a cube takes an item, Syringe for example, after the previous frame's input, the handler computes focus against the queue as it was before that change. A DPad press then targets a stale stack rather than the first one now present, Ukulele's. Rather than reorder the update calls, I'll call RefreshQueue inside the handler, after the open-frame early return and before takingControl is worked out, and only when queueVisible is set. That way focus always lands on stacks that match the current queue. In Open I also reset openedWithController to false alongside controllerFocusPending, so a flag left from an earlier open doesn't carry over.

Tests should pin both behaviours. After "cube Syringe", a DPadLeft should focus queue:Ukulele. Opening twice with the mouse, each first DPadRight should focus the COMMAND QUEUE tab. The test harness should also fail on any "[Exception]" in the output, so a refresh that throws shows up as a failure.